Two problems in the sensor dashboard. First, in list view, when a sensor's readings are restored, temperature-only sensor types keep their temperature reading hidden, so those sensors show nothing. Only TH, TH+, DTC and DTP types have it restored today. Every sensor should show its temperature again, and only humidity should stay limited to the humidity-capable types. Second, archive choices from an earlier run can leak into the next archive run.

In the list-view branch, the code that restores readings sets sensortemp_ and sensorhumid_ visible only when the sensor type is el-wifi-th, el-wifi-th+, el-wifi-dtc or contains "dtp". Any other type therefore never gets its temperature label back. For a temperature-only sensor that means an empty row. The right fix is to move the sensortemp_ visibility outside the type check, so it applies to every sensor, and keep sensorhumid_ inside the check. Humidity is what varies by type. Temperature doesn't. I'll reword the comment to say only humidity stays hidden for other types. The image and connect label are still left alone in list view.

Separately, the archive routine reads archiveDelPath and archiveDelData. These probably persist as fields across calls, so a path or delete flag left over from an earlier archive could affect a later one. I'll reset both to empty and false right after the early return and before the "archive data?" prompt. A test should check two things: a non-TH sensor in list view shows temperature but not humidity, and a second archive run starts with no leftover path or delete flag.